On the Form wrapper, removing an event handler through any Remove_ method does nothing. After a handler is added for Shown, Scroll, ResizeBegin, EnabledChanged or any of the other wrapped events, calling the matching Remove_ method leaves it attached, and it keeps running on every later event. COM and native callers cannot unsubscribe, so they get stray callbacks and objects that stay alive longer than they should. Removing a handler should detach exactly the handler that was added earlier for that event on that form. The same problem appears in the other wrapped controls and dialogs.

Each Add_ method on the Form wrapper subscribes a new forwarding lambda, such as (sender, e) => Event.Invoke(sender, e), to the underlying _Form event. The lambda is needed because the caller's delegate is a VallaRel type, while the Windows Forms event expects System.EventHandler, InputLanguageChangingEventHandler or ScrollEventHandler. Two events also need a cast of the arguments. The Remove_ methods build an identical-looking lambda and apply -= with it. That new lambda is a different delegate instance that was never subscribed, so the removal finds nothing and silently does nothing. The original wrapper stays on the event for as long as the form exists.

The fix is to keep the wrapper created in Add_ and hand that same instance back in Remove_. ClrEventCallbacks.Instance already keeps per-event, per-target bookkeeping for the native callback paths, through RegisterEventCallBack and UnRegisterEventCallBack. I'll add KeepHandler and TakeHandler there and key each entry on the event name, the target object and the caller's delegate. KeepHandler records the wrapper and returns it for +=. TakeHandler looks the wrapper up, drops it from the store and returns it for -=. Both are generic over the Windows Forms delegate type, so the returned value matches the event's signature without a cast at the call site. I'm not putting a dictionary field in each wrapper class. The same defect runs through DomainUpDown, NumericUpDown, the service installer dialog and more, and one shared store keeps the pattern uniform. Subscribing the caller's delegate directly isn't an option, because its type differs from the event's.

TakeHandler also receives a freshly built lambda. If nothing was stored for that key, for example a remove without a prior add, it can return that lambda. The -= then does nothing, which is the current harmless behaviour, instead of throwing or returning null. The event name and the target are part of the key, so the same caller delegate can be attached to both ResizeBegin and ResizeEnd, or to two different forms, and removing one doesn't detach the other.

Repeated adds need care. A comment in the DomainUpDown wrapper says adding the same handler twice makes it run twice. The store has to keep that, probably as a list per key, so that one remove takes off one wrapper and the handler still runs once. I need to check how the existing callback registry handles duplicates and make KeepHandler match. Dropping entries on remove also matters for lifetime, because a stored wrapper holds the caller's delegate and, through it, the caller.

In this file the change touches every Add_/Remove_ pair: InputLanguageChanging, RightToLeftLayoutChanged, Shown, ResizeBegin, ResizeEnd, Scroll, BackColorChanged, BackgroundImageChanged, BackgroundImageLayoutChanged, BindingContextChanged, CausesValidationChanged, ClientSizeChanged, ContextMenuChanged, ContextMenuStripChanged, CursorChanged, DockChanged and EnabledChanged. The generic argument is the matching delegate type, and the event name string must match the event exactly. The argument casts and the null-handler guards stay as they are. The other wrappers need the same treatment.

Tests should check these cases:
- Add a handler, remove it, raise the event: the handler does not run.
- Remove a handler that was never added: nothing throws.
- Add the same handler twice and remove it once: it runs once per event.
- Attach one handler to two forms and remove it from one: it keeps firing for the other.
- Attach one handler to two events and remove it from one: it keeps firing for the other.
- Use Scroll or InputLanguageChanging to check that the typed arguments still reach the handler.